The test harness for the desktop program has two gaps. First, when the program's UI thread stops answering, any call the harness makes on that thread blocks forever, so the test run hangs with no clue. It should fail with a clear message instead. Second, the auto-follow tests need the window hidden at the top screen edge, and there is no simple way to set up that state.

Today `Ui` calls `Form.Invoke` and waits with no limit. If the program is stuck, or is waiting on something the test has not provided, the test thread never returns. The whole run then stalls instead of reporting a failure. I want to post the delegate with `Form.BeginInvoke`, wait on `AsyncWaitHandle` for up to 15000 ms, assert with "the program does not answer" if that wait runs out, and then call `EndInvoke`. `EndInvoke` gives back the result and should still rethrow any exception from the delegate, as `Invoke` did. The `Action` overload should not keep its own `Invoke` path. It can wrap the action in a function that returns True and route through the `Func` version, so both overloads share the timeout. The fn still runs as its own message on the program's thread.

The new follow tests include one where a captcha page must bring back a window hidden at the edge. They need a reusable setup for that. I plan to add `HideAtTop`. It turns on edge hiding through `CheckBox2` and moves the window to (300, 3) with the existing move helper. It waits for the window to snap to (300, 0), parks the mouse at (1500, 900), and calls `Form.ycck()`, whose name is unclear but which probably runs the edge-hide check. It then waits until `Location.Y` is negative. Each move and the hide is followed by a wait on what the user would see, so the test does not depend on the form's timers firing.